The insufficient-funds dialog no longer compiles against the current Dialog API, because its title and message setters now have different signatures. The dialog must build again and still show the same high-roller and need-more-currency title and message text.

SetHighRoller calls SetTitle and SetMessage with named arguments (title:, message:) and leaves out everything else. The Dialog base class changed along with other shared APIs. Other callers now pass a leading bool to both setters, and SetMessage now takes a trailing third argument that callers set to null. The named-argument calls here no longer match that signature. The parameter names may also have changed, so I won't rely on them. Instead I'll call the setters positionally, the way TimedBonusManager, CouponManager and the bonus subviews already do: false first, then the string, and for SetMessage a null at the end. The old calls left the bool to its default, which was probably false, so passing false explicitly should keep the behaviour the same. I still need to check that against Dialog.

The strings and both ternaries stay as they are. A test should show both branches of highRoller: "HIGH ROLLER" with the "lookin' a little light" message, and "NEED MORE " plus the uppercased currency name and "!" with the "Don't let it end this way" message. It should also confirm that the isHighRollerDialog flag and the rest of the method behave as before. I should also search for any other dialogs that still call these setters with named arguments.